A policy whose end date is still in the future reports itself as disabled whenever the current time of day is later than its stored end time. For example, a policy ending 99991231 at 235959 works, but one ending at 120000 turns off every afternoon. It should stay enabled until the end date and time have actually passed. The schedule lookup by name also returns nothing when it should find the schedule.

Right now `Enabled` first checks that `activeEndDate` is on or after today's yyyyMMdd. It then always requires `activeEndTime` to be on or after the current HHmmss. That is only correct on the end date itself. On any earlier day the time of day should not matter, but it still does. The comment even shows it: a far-future date "works" only because 235959 is at least as large as every possible clock time. I'll allow a strictly later end date to return true on its own, and check the time only when the dates are equal. I'm not switching to parsing a full DateTime, because the stored fields stay as int yyyyMMdd and HHmmss, and the comparison should stay in that form. Tests should cover: a future date with an early end time returns true; today with a passed time returns false; today with a future time returns true; a past date returns false.

In the schedule lookup, the name is passed under `paramName`, while the job id uses `paramJobId`. The stored procedure in `spHelpCommand` probably expects `schedule_name`, so the name never matches and the table comes back empty. I'll pass the literal `schedule_name`. I still need to check whether `paramName` is used anywhere else.